On the subordinate dashboard, the avatar in the toolbar header loads at a different opacity from the header's title and subtitle text, so it looks out of place. It should be drawn with the same special primary text alpha the header uses, so the header looks consistent.

Right now the header sets the subtitle to the target employee's position, or a blank space when that is empty. It then calls Helpers.Graphics.LoadAvatar with the profile-pic endpoint URL, the header ImageView and the Large avatar size, and passes nothing about opacity. The loaded image therefore gets whatever LoadAvatar does by default, which does not match the faded header styling. I don't want to set the ImageView's alpha by hand after the call. The load is asynchronous and replaces the image later, so alpha belongs in the same helper that draws the avatar. I'll pass Helpers.Graphics.SpecialPrimaryTextColorAlpha, cast to int, as an extra argument.

I still need to confirm that LoadAvatar has an alpha parameter of that type and how it applies it. I also need to check the cast does not truncate a fractional value. The default avatar set just before the load stays visible until the load replaces it, so I should check it gets the same alpha. Otherwise the opacity will jump when the real picture arrives. The new history and pay slip activities also load target employee avatars, so they probably need the same argument. A test should check that the header avatar ends up with the special alpha, whether it came from the network or is the fallback image.